A race start trigger can be used up by any stationary body that enters it, such as a traffic car, before the player's car ever arrives. After that the player can no longer start the race there. Only the player's car, or the specific car the race expects, should begin the countdown. Also, the car frozen at the start must be the same one released when the countdown ends.

Right now the trigger handler sets _isStarting before it calls FindPlayerCar or checks whether the body is the player's car. The comment there says this is deliberate. But the effect is that the first stationary body in the trigger consumes the start, even when the player's car is not involved. I want the flag set only in the two branches that actually begin the countdown. One is the branch with no exactCar. The other is the branch where _targetCar matches exactCar. Each branch already disables the map indicator and enables the component, so the flag belongs beside those. I also replace the outdated comment.

There is a second problem. DisableMovingCar and EnableMovingCar each look up the Rigidbody on _targetCar. If _targetCar is reassigned between freeze and release, probably through another FindPlayerCar call, the wrong body gets unfrozen and the original stays kinematic. I'll store the Rigidbody I freeze in a field and unfreeze exactly that one.

Tests should cover three things. A non-player stationary body entering first must leave the start available. The player's car should then start normally. The rigidbody made kinematic is the one made non-kinematic when the countdown ends.